The REST client always talks to one hardcoded API host, written out four times in the request methods. There is no way to point the app at another server, such as a test or staging backend, without editing and rebuilding. It also ignores the HTTPS client handler service it is given, so the platform-specific handling (which goes with the configured CN) never applies to its requests. The wanted outcome: every request uses the shared configured base address. That address can be overridden by a TELBEVO_API_URL setting when present, and requests go through the platform handler.

Today `RestService` takes an `IHttpsClientHandlerService` in its constructor, but its own doc comment admits it doesn't use it. It builds a bare `new HttpClient()` with the default handler. `GetResponseAsync`, `GetFileStreamAsync` and both `PostAsync` overloads each build their URI from a literal host string plus `/api/{path}`. That literal doesn't match the base address in `Constants.HTTPCLIENT_Base_Url`. It is also independent of `HTTPCLIENT_CN`, the CN value the constants comment ties to the host. So there are two sources of truth, and the handler that probably checks the certificate against that CN is never involved.

I'll store the injected service in `_httpsClientHandlerService` and pass `GetPlatformMessageHandler()` into the `HttpClient` constructor. Then I'll drop the stale comment. In every request method I'll replace the literal with `Constants.HTTPCLIENT_Base_Url` followed by `path`. That needs a `using telbevo.Data`. Reading the constant at call time is better than caching a full client base address. `HTTPCLIENT_Base_Url` becomes a computed property. It reads `TELBEVO_API_URL` and falls back to the default when the variable is unset or empty. Setting `_client.BaseAddress` once would freeze the value and also change how relative paths resolve.

There are edge cases. The base already ends in `api/`, so an override must keep a trailing slash, or the path runs into the last segment. The property doesn't normalise this, so it's worth documenting. The CN constant still names the default host. If the handler matches the certificate against it, an overridden server would probably fail that check unless its certificate matches. That should be confirmed. `GetPlatformMessageHandler` should also be checked to see whether it returns null on some platforms. Tests should pin down the URI built with and without the variable set, including the empty-string case. They should also confirm the client is created from the injected handler.